When the owner removes history items, earlier removals can be silently lost. If reading the existing removed-items list fails during a new removal (a transient storage error, say), the list gets rewritten with only the new ids. Items the owner removed before then come back in their history. A failed read while adding removals must never wipe out what was already recorded. Plain reads of the removed-items list should keep tolerating failures as they do today, and the file format and parsing rules must stay the same.

`ReadItemsAsync` reads the state file and parses each line into an id and a time. It needs a non-empty id before a tab and a time that `DateTimeOffset.TryParse` accepts, and the last line wins for a repeated id. Any exception other than `OperationCanceledException` is caught, so the caller gets whatever `result` held, which is probably an empty dictionary. That is the right behaviour for readers that only need to filter history. The method that adds removals, though, also starts from `ReadItemsAsync`, merges in the new ids and writes the file back. When the read throws, it merges into an empty set and overwrites every earlier tombstone.

I don't want to make `ReadItemsAsync` throw, because its other callers rely on it being forgiving. Adding a flag or a second return value would make that public method harder to use. Instead I'll move the line parsing into a private `ParseItems(string)` that keeps the case-insensitive comparer and the existing rules. `ReadItemsAsync` then becomes read, parse and catch. The write path calls `files.ReadTextAsync` itself and parses the text, so a read failure reaches the write method's own try/catch before anything is written. I still need to check that this outer catch really skips the write rather than falling through to it. A missing file still reads as null, which becomes an empty string and an empty set, so a first removal works as before. The rule that an older time never replaces a newer one is unchanged.

Tests should use a file store whose read throws, then check that adding removals leaves the stored contents alone and that `ReadItemsAsync` still returns an empty result without throwing. Parsing should still skip malformed lines, let the last duplicate win, and match ids regardless of case.